The team panel UI stops compiling once the new hotfix code lands, because its two calls to Object.Instantiate no longer resolve unambiguously to Unity's Object. The left team list rows and the team panel items must still clone from their templates exactly as before.

The team panel code clones two templates with a bare Object.Instantiate. One is teamLeftItem, cloned only when the pooled rows run out and then parented under LeftPanel with its scale copied. The other is teamPanelItem, parented under teamPanelContent. Inside the ETHotfix namespace, the other changes probably make the bare name Object stop binding only to UnityEngine.Object. It may be ambiguous with System.Object, or another Object type in scope may win. I still need to check which one it is before I finish.

I will fully qualify both calls as UnityEngine.Object.Instantiate. This matches how the new MiniMap code already calls it. A file-level alias such as using Object = UnityEngine.Object would also work, but it would change what Object means everywhere in this file. Qualifying the two call sites keeps the change local. I should search the file for any other bare Object use that has the same problem. The test is that the project compiles and that both lists still show cloned, correctly parented and scaled items, with pooled rows still reused.